In the boss-floor door animation, the open and close routines each build two translation matrices, one pushing a door toward negative X and one toward positive X. The names `matrix` and `matrix2` do not say which door each belongs to. Because bone slot 6 (right door) and slot 7 (left door) take mirrored offsets, it is easy to pair the wrong matrix with a door when editing. I want names that make the left/right pairing obvious at a glance, in both routines, with no change to how the doors move.

Both the opening and the closing routines work the same way. They lerp `_translate` between 0 and 6.5 by `_floor_amount`, opening from 0 to 6.5 and closing from 6.5 to 0. They then build one translation of negative `_translate` on X and one of positive `_translate` on X. Each is multiplied into the bone transforms captured earlier: slot 6 gets the positive offset times `_original_transform_door_right`, and slot 7 gets the negative offset times `_original_transform_door_left`. The comments already explain that the right door moves plus and the left door minus. The variable names `matrix` and `matrix2` don't carry that meaning, so a reader has to cross-check the sign inside `CreateTranslation` against the slot index. Swapping the two would make the doors slide into each other instead of apart.

The fix is a pure rename: `left_translation` for the negative-X matrix and `right_translation` for the positive-X one. Each pairs with the matching `_original_transform_door_*` field in the same expression, so a mismatch would look wrong on sight. I considered pulling the shared four lines into a helper, since the two routines duplicate them exactly. I'm keeping this to naming so the behavior stays exactly as it is. The surrounding logic, including the lava trigger, the `_lava_play` guard and the health-bar branch, stays as it is. The multiplication order, the signs, the slot indices and the 6.5 extent must stay the same.

Nothing outside these two routines should need touching, since the names are locals. A quick search for any other `matrix2` usage elsewhere in the class is still worth doing. A test, or a manual check, should confirm the same thing before and after: at `_floor_amount` of 1 when opening, slot 6 equals a +6.5 X translation times the captured right transform, and slot 7 equals a −6.5 X translation times the captured left transform. When closing, both return to the captured transforms at `_floor_amount` of 1.